In the calendar view's staff loading code, the table of extra staff fetched for missing keys is held in a variable called `staffTable2`, which says nothing about what it holds. A clearer name would make this merge-and-accept step easier to read. Behaviour must not change.

The code collects the staff keys whose rows are not yet in `_staffDataTable`, fetches them via `_staffDataLoader.GetStaffDataAsTable` with `Fields.StaffKey.In(...)`, and, if the result is not null, merges it into `_staffDataTable` and calls `AcceptChanges` so the following loop can tell deletions from additions. The only problem is the local name `staffTable2`. The numeric suffix hints at some other staff table but does not say how it differs. I'll rename it to `staffToLoadTable` to match `staffKeysToLoad`, which it is built from.

This is a pure rename inside one method. The null check, the merge, the `AcceptChanges` call and its comment all stay as they are. I need to update all three uses (the declaration, the null test and the `Merge` argument) so nothing still refers to the old name. The variable is local, so no other file should need touching. Since no logic changes, no new test is needed beyond the build still compiling and existing calendar tests still passing.